Syntax errors raised while parsing a script are never collected, so the user gets no line, column or message for a broken script. Every parser and lexer error should be gathered into the shared SyntaxErrors list, so that all problems can be reported together.

The ErrorListener in AccdbMerge.Scripting declares an internal SyntaxErrors list of ScriptError, documented as collecting errors into one list. But nothing creates the list and nothing adds to it, so callbacks from the recognizer have nowhere to go. I give the class a constructor that creates an empty list. I add both SyntaxError overloads. The one taking an int offending symbol is the lexer's form, and the one taking an IToken is the parser's, so a single instance can probably be attached to both. That is why I keep one class with both overloads and do not write separate lexer and parser listeners.

Both overloads pass line, charPositionInLine and msg to one public ReportSyntaxError. I ignore the output writer, the recognizer and the exception. The list is left internal as it is. I assume ScriptError has a constructor taking line, column and message; that needs a check. I also need to confirm the class declares the ANTLR listener interfaces, and that callers register it after removing the default console listener. A test should feed a script with one lexer error and one parser error, then check that both land in SyntaxErrors with the right line and column.